The inline-reply toggle test only checks the ribbon states and never sends anything. We also need to show that toggling ToggleButton1Inline in a later inline reply really governs what goes out. A typed link must be sent exactly as written, with no rewriting or extra markup, so users can trust the toggle.

The existing test opens a reply, clicks ToggleButton1Inline, reads the ribbon, closes, opens a second reply and reads the ribbon again. It asserts the "Track" pressed values and that ToggleButton2Inline "CRM" is hidden. The sent message is never checked, so a mismatch between the ribbon state and what the send path does would go unnoticed.

I'll extend the same session rather than write a new one, because it already leaves the second reply in the state I want. In that reply I click the toggle again, set a recipient, put an anchor to www.example.com in the body and send. Then I assert the full sent body equals the bare html/head/body wrapper around the untouched anchor. An exact equality catches both rewritten hrefs and injected content. Clicking the toggle after the second ribbon readout keeps the existing ribbon assertions valid. OutlookFixture needs a way to pull the sent body out of the session output; whether something like SentBody exists still needs a look, and if not I'll add it.